The launcher tests that need a demo config each set up their own temporary launcher folder, and they do it in different ways. One test builds a full copy with the banners. The other loads a demo config mid-test, after the launcher has already started. Both should get a clean folder holding the banners and a chosen config.ini, set up the same way, so demo behaviour is tested the way real startup reads it.

Right now DemoConfigGivesTheDemoTitle creates a temp folder with a resources subfolder and copies the banners from Folder/resources into it. It then writes config.ini containing "DEMO = 2", switches the current directory there, and at the end switches back and deletes the folder. DemoTurnsVoiceChatOffAndDisablesIt does something different. It starts the launcher first, writes config.demo.ini, moves into the temp path, copies that file over config.ini, calls Settings.LoadConfigFile by hand, and deletes config.ini. That second test never checks the config the way a fresh launcher start does.

I'll put a protected static helper in the shared test base that takes the config text and does the folder-plus-banners setup, then changes into that folder. Both tests call it before StartLauncher. The title test drops its own restore and delete. That is probably safe only if the base class already resets the working directory between tests; I still need to check that and whether leftover temp folders matter. The tests should pin down that DEMO = 2 gives "Game Launcher (Demo)", and that DEMO = 1 leaves VoiceChatCheckBox unchecked and disabled.